If the reconnect timeout prompt is still open when the timer is restarted or replaced, for example by a fresh reconnect attempt, answering Yes to the old prompt still moves the application offline. A stale prompt should not override the newer attempt.

Right now each restart disposes the existing `_timeoutTimer` and builds a new 15-second timer. Its Elapsed handler marshals a Yes/No prompt onto the first open form with BeginInvoke. When the user picks Yes, the handler calls `HandleStateEvent(PDMStateEvent.UserChosenToGoOffline)` no matter what happened while the dialog sat open. Disposing the old timer does not recall a prompt that is already showing. So if a newer timer has been started in the meantime, an old answer can still push the state offline. The newer attempt may have been created precisely because things are reconnecting.

My fix is to capture the timer instance in a local when the handler is wired up. After the dialog returns, I act on Yes only if `_timeoutTimer` is still that same instance. I prefer this to a separate generation counter or flag, because the field already identifies the current attempt and that needs no extra state. One thing still needs a look: whatever clears or nulls `_timeoutTimer` when a connection is established. If it clears the field, a late Yes would also be ignored, and that matches the intent. A test should pin down two things. A Yes to a prompt whose timer has been replaced must not raise UserChosenToGoOffline. A Yes to the current timer's prompt must still raise it.